At launch the game asks for permissions and then goes straight to the game scene. No splash ad is ever shown, and the ad SDK is not set up at startup. The launcher should initialise ads and show the splash ad. It should load the game once the splash ends, fails, or runs out of entries, so players always reach the game.

Today the launcher coroutine yields on GetPermission. That returns null, so it waits only one frame. Then it calls SceneManager.LoadSceneAsync(1) unconditionally. I want it to call AdManager.Instance.InitAd after the permission step. Inside the callback it should request the splash with LoadSplashAd, whatever the success flag is. That flag is true whenever the config request succeeds. The launcher itself becomes the ZXADSplashListener. Every terminal callback (onAdClose, onError, onLastError) loads scene 1, so a failing or empty splash chain never strands the player. I am not gating the scene load on permissions; that stays as it was.

There is one catch. InitAd currently invokes the callback before setting IsInitAd. A LoadSplashAd made from inside it would get the not-initialised error. So AdManager has to set the flag first. The test harness should also reset IsInitAd per session. While here, EventUtils swaps errorMsg and errorCode; I will correct that. Tests should check that the splash is shown after one entry fails, and that the game loads afterwards. They should also check that when every entry fails nothing is shown, the game still loads, and the error report carries the message and code in the right fields.